Egreso and Transferencia tests run only under the default culture, so decimal and date formatting bugs that show up under a comma-decimal culture like es-ES go unnoticed. Tests should be able to run a step under a given culture without leaking that culture into other tests.

The depreciation test switches CultureInfo.CurrentCulture to es-ES by hand. It saves the old culture, sets the new one, runs one assertion in a try block and restores the culture in finally. I now want the same thing in the egreso test. There, a PrecioVenta with a fractional part is written through String.Format into SQL, and under es-ES it would come out with a comma. Copying that try/finally block into every test is noisy and easy to get wrong, and if a restore is missed the culture leaks into later tests on the same thread.

So I'm putting a small protected static helper, EnCultura(nombre, accion), in the shared test base class next to Unique. It saves the current culture, sets new CultureInfo(nombre), runs the action and always restores the saved culture in finally, even when an assertion inside throws. I'll make the depreciation test use it, and wrap egreso.Execute() in it with a fractional price. The test should then pin down that the value loaded back is 900.5m.